The test suite checks the same flows in several places. The back key through the level list, package list and intro is checked in PopupTests. The pause popup's BACK leading to the level list is asserted in both PopupTests and EconomyTests. The rate prompt also has two tests. I want each behaviour pinned once, in the test that owns that flow. The rotate-tutorial check should also rely on saved progress and a real second start, not on in-memory edits.

The level-list flow test in FlowTests leaves the level list by calling `LevelSceneHandler.OnClick_Form_back` directly. That means the hardware back key on the lists is only covered at the end of PopupTests' back-key test. I want FlowTests to press escape instead. The first press should land on the package list with the "Basic" title, and a second press should reach "IntroScene". With that in place, the list tail can leave the popup test, whose comment will point to FlowTests. The pause BACK check in EconomyTests also goes, since FlowTests still drives `SettingPopupHandler OnClickBack` and asserts the page index it returns to. The rate-prompt test folds into PlayTests' package-clear path.

The rotate test currently unlocks `levels[4]` only in memory. It then escapes the tutorial, escapes to pause and uses BACK to get to level 4 in the same session. Instead I will unlock the level, call `SaveContext`, and `Game.Restart`. On that second start an escape dismisses what is probably the daily puzzle popup, and then I return to the rotate list. Clicking level4 must show no popup, so the tutorial must not come back after a restart. This also depends on the unlock surviving the save, which the test now exercises.